Saving a single system parameter, a batch of parameters of one type, or the list of shortcut keys currently overwrites far more than intended. After a save, every row in the parameter table (or every parameter of that type, or every shortcut key row) ends up holding the same values as the last item written, so all settings and key bindings collapse into one. Each save should change only the row that matches the item being saved, leaving all other parameters and shortcut keys untouched.

The single-parameter update on t_bi_parameter has no WHERE clause at all, so it rewrites sid, spid, code, value, timestamps, operator fields and type on every row. The batch version filters only on type=@type, so each item in the loop overwrites every parameter of that type, and the last item wins. The shortcut key batch update on t_bi_shortcutkey is also unfiltered, and it also sets id=@id, which would stamp the same id onto every row. That explains why all settings collapse to one value after saving.

The fix is to scope each UPDATE to the row's natural key. For parameters that is sid plus code; the batch version keeps type in the filter and adds sid and code. For shortcut keys, a row looks to be identified by sid, code and shortcutkeytype, so those three go in the WHERE. I also stop assigning id in the shortcut key update. It is a key column, and it should not be rewritten by a plain save. Matching by id would be an option, but the parameter arrays already carry sid, code and type for every item, and the callers probably do not reliably populate id. The SET lists still assign sid, code and shortcutkeytype to themselves, which is harmless. I still need to check that @sid, @code and @shortcutkeytype are in each parameter array, and whether the @id parameter can stay unused.

A test should save two parameters with different codes and confirm that only one row changes. It should do the same for two parameters of the same type in a batch, and for two shortcut keys that share a code but differ in shortcutkeytype. If a row has no match, nothing is updated, so whether callers expect an insert fallback still needs a look.